The logout test repeats the language-dependent choice of login page type in full at both places where it checks the top page: once right after logout and once after pressing back. That duplication makes the test harder to read and easy to let drift. The test should state the expected login page once and keep asserting exactly what it asserts today.

In the logout test, after tapping "Logout" or "تسجيل الخروج", the code asserts that the top page is the login page. It builds the expected type inline with `lang == "en" ? typeof(Views.en.loginpage) : typeof(Views.ar.loginpage)`. After `host.Run("back")` it writes that same ternary out again. The two copies must stay identical, or the test will start checking two different things without anyone noticing. The other test, the one that pushes the order list and invoice list, already puts this type in a local named `login` and compares against it. I'll use the same form here so the tests read alike.

I'm not adding a shared helper or field, because each test has its own `lang` and a local is enough. Nothing else in the test moves: the token check, the back navigation, the checks for no alert and no errors, and their order all stay the same. The test still needs to pin down that logout lands on the login page in each language, that it clears the token, and that pressing back stays on the login page.